When a report collection is exported to PDF through PrintToPdf without passing any optional entities, the documents attached to the report items are left out of the output. Only the report pages appear. The export should merge the items' attached documents into the PDF regardless of whether entities are supplied. People relying on the export expect a complete file with every attachment included.

In the printing code, the block that prepares each ReportItemDocument from lAllDocuments for merging sits behind a check that aOptionalEntities is not null. Callers that hand in only the report items, with null for the entities, therefore never reach the merge, and the attachments quietly disappear. The documents come from the items themselves, not from the entities, so that guard looks unrelated to what the block needs. I'll drop the condition and keep the braces so the region stays intact. That way the merge runs for every call. Anything inside the block that reads aOptionalEntities directly would then throw on null, so I still need to read through the block and handle null wherever it is used.

The test builds a real linked PDF containing "Site plan page" and points ReportItemDocument 2 at it. It exports report 2's items with the entities argument null and then checks the last two pages of Export.pdf. The second-to-last page should carry the stamped "Attachment to item DOC-1" text and the final page should carry the linked content. This confirms the merge happens and that the stamp and attachment come out in the right order.